The generated reader and writer methods on `WelbeVex` are full of explicit `(object)` casts: on every `ProtoReader.NoteObject` call, on every `Add` into the temporary lists used for repeated fields, and in the writer on `StartSubItem` and `ThrowEnumException`. The casts do nothing. They make the serializer harder to read and review, and they bury the lines that matter. I want them gone from the `SerializedNode` reader and the other serializer files, with behaviour unchanged: same wire output, same object registration, same handling of empty records and unknown fields.

In the `SerializedNode` reader, every field case lazily creates `obj` when it is still null. It constructs a new `TorbevoProtocol.SerializedNode`, registers it with `ProtoReader.NoteObject((object)val, reader)`, and assigns it. The same block appears once more after the loop, so an empty record still yields a new instance. The repeated `Children` and `Components` fields read each element through a sub-item, using `WelbeVex.ReadSerializedNode` or `WelbeVex.ReadSerializedNodeComponent`, and append it with `list.Add((object)val2)` or `list2.Add((object)val4)`.

Each of those casts upcasts a reference type to `object`. C# does that implicitly. The fact that `(object)val2` compiles as an argument to `Add` means `Add` takes `object` (or something `object` converts to). So dropping the cast does not change what is passed. The casts add noise to a file where the repetitive lazy-construction blocks are already hard to scan. The other serializer files have the same pattern, so I want the whole set cleaned in one consistent pass rather than leaving a mix of styles.

The one real risk is overload resolution. If `NoteObject`, `StartSubItem`, `ThrowEnumException`, or the list's `Add` has a second overload taking a more specific type, removing the cast could silently bind to it and change behaviour. I still need to check the signatures of those members and the declared type of `list` and `list2`. If each has only the `object`-taking form, the result is identical IL apart from the cast itself. For `ThrowEnumException`, the argument is an enum value. Without the cast it is still boxed implicitly, so it ends up the same unless an overload exists there.

I am deliberately not touching anything else. The lazy-construction blocks could be folded into a helper, and the comments about empty records producing a new instance and unknown fields being stored for re-emission describe behaviour I want to keep. Restructuring would turn a mechanical edit into one that needs careful review. The `Children` and `Components` handling, which combines the old array with newly read items, also stays exactly as it is. This is purely removing redundant casts, file by file, wherever the serializer uses this form. That includes the `MailTemplates`, `SimulateLootRoll*` and `QualitySettings` readers and writers, and probably further serializer files that follow the same pattern and still need a look.

The edge cases are the places where an implicit conversion could differ from the explicit one. Value types are boxed either way, so they are fine. Null references passed as arguments pass through unchanged. If any call site is on a `dynamic` receiver, binding would move to runtime. I do not expect that here, but it is worth checking while going through the remaining files.

Tests should pin down that nothing observable changes. Reading an empty `SerializedNode` record returns a new, non-null instance. A message with several `Children` and `Components` entries deserializes with all of them, in order, alongside any existing array items. The float and string fields round-trip. An unknown field number is preserved and written back out. Equivalent round-trips for `MailTemplates`, including the documented doubling on a repeated merge, for the loot roll request and response, and for `QualitySettings` would confirm that the shared pattern behaves the same everywhere.